Pressing Replay while the previous run's rows are still being removed carries leftovers into the new run. Old rows stay listed and enemies on them keep standing, so the new board is wrong. The new run should start with only its own rows and no old enemies.

In StartGame I stop any running game coroutine and reset lastRow, currentRow and rowIndex. However, StartGame does not empty rowList or enemies. The teardown of the old board runs over time. If Replay comes up before it finishes, for instance at a low frame rate, the rows not yet removed stay in rowList and their enemies stay alive. The new run then builds on top of them. The fix is to clear rowList and to destroy every surviving enemy's gameObject before clearing enemies. I skip null entries, because an enemy may already have been destroyed without being removed from the list. Destroying them here is better than waiting on the removal coroutine, which would delay Replay.

While I'm in this file I'm also fixing the average. It divides _avgValue by _divisor before rounding, so I cast to float first. If these are integers, the division currently truncates. A test should step at four frames a second, click Replay as soon as it appears, and then check two things: rowList.Count equals RENDER_LENGTH, and no Enemy remains.